When the rock ring panel puzzle is put straight into its opened state, the lower petals end up offset wrongly and the rock's hinge angle differs from the angle the opening animation reaches. The snapped open pose should match the animated result so both look the same.

In the loop that sets the lower petals' open pose, each petal is rotated by openingRotation. It is then translated by upperPetalOpeningTranslation, a value named for the upper petals, and then tilted by lowerPetalOpeningRotation, with the sign flipped for index 0. So the lower petals reuse the upper petals' offset instead of moving the way the lower petals are meant to move. SetRockOpen has a similar mismatch: it rotates the hinge by a hard-coded 170 degrees, and the rock by the opposite amount, instead of using maxHingeAngle.

I will move each lower petal along its own local down axis by worldTranslationOffset, and record -transform.up in worldTranslationDirection. These are probably the same values the animated path uses, but I need to check how that code reads them. Translate works in self space, so local down is the same as -transform.up in world space. For the rock, I will use maxHingeAngle in place of 170. A test should check that the snapped pose of the petals, hinge and rock equals the final pose of the opening animation.